The town tests do not exercise chat. Nothing checks that a message typed on the channel input tab reaches another player in the same town. Nothing checks that the "all" tab sends a world message to every channel and charges odin for it. Nothing checks that an empty world message, or one the player cannot afford, is refused with a message box. Chat is a visible social feature, and a world message spends a resource, so a regression in either path would hurt players. We want end-to-end tests for these behaviours, run the same way as the other town scenarios.

The town test class currently covers entering the town and related flows, but not the chat popup. The chat popup prefab is now set up in the player setup code. It has a TM_ChatCtrl with m_iServerMessageCost set to 10. It has four input tabs (area, channel, guild, all) that are reached by touching m_vCurrentFilterButton and then input_<tab>. The send buttons m_vSendNormalButton and m_vSendServerButton are wired to SelectSendNormalMessage and SelectSendServerMessage. Chat lines appear as m_vChatItem entries. That means I can drive the popup through the usual touch and type commands and read the results off the screen dump, as the other tests do.

I plan two tests. The first uses an OtherPlayer in a second town session, and both players open chat through TM_SquareUI.OnClickChatButton. Player one picks the channel tab, types "hello", and sends normal. The other player should then see a "[Channel] hello" line. Next, player one switches to the all tab and sends "hi all" through the server button. Both players should see "[World] hi all", and the local odin balance should read 0. That zero comes from the test account probably starting with 10 odin, and the cost is 10. I use RunUntil for the local screen and WaitFor for the other player, because delivery is asynchronous. I check the local line before reading the balance so the deduction has had a chance to land. To keep the assertions readable I define a small helper, ChatLine, that builds the expected m_vChatItem screen text, and a path constant, m_strChat, for the popup root.

The second test covers refusals in a fresh session. Pressing the server button with nothing typed should show popup_msgbox with "Please enter a message.". I dismiss it through OneButton/btn0. Then "first" goes out and costs the full 10. Then "second" should bring up "Not enough Odin." and leave the balance at 0. This pins down two things: an empty message is refused, and a refused send does not deduct odin or drive the balance negative.

Each test uses distinct account and character names (town-chat-1/2/3, ChatA/B/C) so the sessions don't collide with one another or with other tests. The exact message-box strings and the starting odin amount still need a look in the controller and account setup to confirm they match what I assert. I am not asserting anything about the area or guild tabs here. Both tests rely on the popup being created as "popup_chat(Clone)" under m_vPopupUIs.